The letterbox and pillarbox branches of the camera aspect-ratio script use the unexplained local names `rect2` and `rect3`. Please give them clear, consistent names so the script reads cleanly, alongside similar tidying elsewhere. Camera behaviour must stay exactly as it is.

The method first compares `windowaspect` against 1.0. If it is less than 1, it copies `camera.rect` into a local, sets the width to 1, sets the height to `windowaspect`, centres it vertically with y = (1 − windowaspect)/2, and assigns it back. Otherwise it computes `rheight = 1/windowaspect` and builds a pillarboxed rect centred horizontally. The two locals are called `rect2` and `rect3`. The suffixes carry no meaning and suggest there is a `rect1` somewhere, which there isn't. Each local lives only inside its own branch, so both can simply be called `rect` without any clash.

I'm renaming only. I'm not merging the branches into one shared variable or extracting a helper, because that would touch the logic when the goal is readability with no change in behaviour. Arithmetic, branch conditions and the `ScreenSizeX`/`ScreenSizeY` updates stay as they are. Any check should confirm that the resulting camera rects are the same for aspects above and below 1. The same kind of cleanup is going into other scripts: unused tick counters, a loop-variable copy, and a misnamed flag in the jelly bot.